In the Base64-stored JSON restore paths, two spots create an empty dictionary and then throw it away at once, overwriting it with the deserialized result. This is dead work that makes readers think the empty object matters. Tidy it up without changing behavior.

In the generic restore method, after `FromBase64String`, the code builds a new `Dictionary<string, object>` named `json` and on the next line replaces it with the cast result of `Json.Deserialize`. The list-restore method does the same with `all`. The first allocation is never read, so it only adds an allocation and misleads. A comment in the first spot even says so. I want to declare each variable directly from the cast. I'm not adding a fallback such as keeping the empty dictionary when the input isn't an object, because that would change behavior. Today a non-object JSON throws on the cast, and that stays the same.

I also leave the other notes alone. `ParseFromJSON`'s result is still ignored, and a missing `list_count` key still throws. I shorten the comment so it only states that the cast throws on non-object JSON. Nothing else should depend on this, since the variables keep their names and types. Any existing round-trip tests for these restore paths should pass unchanged, and no new test is needed.